Several text helpers give wrong results or never return. get_last_int should return the trailing serial number ("file12" gives 12) and -1 when there is none. decimal_string_to_float lets '|' through into the parsed text. ratio_double_to_int can loop without end on a ratio like 1/3 and 0.5; it should return false with -1 and -1. wild_str_change hangs on a "*" or empty pattern. With a leading "**", wild_str_change and outsize_str_delete should drop the whole match. hankaku_change should hand back empty text unchanged, not null. Callers depend on all of these.

get_last_int passes its result variable, renban, straight into int_str_judge by ref and keeps widening the tail while the judge succeeds. The loop always ends on a failed judgement or when len passes the string length. If the judge writes to its ref argument on failure, which is probably the case, renban loses the last good value. "file12" then no longer gives 12, and a name with no digits does not keep its starting -1. The old doc comment says "none = 0", which looks like a trace of that. I will parse into a separate local and copy it into renban only when the judge succeeds. The -1 start is then what "no trailing digits" returns, and the doc comment needs to say -1.

decimal_string_to_float uses the class "[^0-9|.]". Inside brackets '|' is a literal, so pipes survive the strip and the parse fails to 0. The class should be digits and the dot only. ratio_double_to_int keeps int_num as Int32 and breaks only when both scaled values pass Int32.MaxValue. With 1/3 and 0.5, y stays far below the limit for as long as int_num fits in Int32. int_num probably grows by tens, so it overflows before the break can fire. I will make int_num Int64 and break when either value passes the limit. The comment beside it changes from "both" to "either". The false result with -1 and -1 after the break is what the test should check.

In wild_str_change, a pattern of only '*' or an empty one leaves nothing to search for. IndexOf of an empty string matches at 0, so the stripping loop never ends. The outsize_str_delete path already skips such patterns, so I will skip them the same way: continue when the pattern trimmed of '*' is empty. That also covers "**" alone, which becomes empty after its prefix is cut off. For the "**" prefix case, both functions advance with Substring(add_pos + 1). That removes only one character of the match, so "xxab yy" with "**ab" leaves "b yy". Advancing by add_pos plus the pattern length drops the whole match and gives " yy", as the single-star form does. The same fix goes into both copies.

hankaku_change returns null for null or empty input. The wild-card helpers probably run their text through it when half-width conversion is on and then call ToLower on the result, so empty text with both options on likely fails. Returning the input as it is keeps empty as empty and null as null. The doc comment needs updating. I should still check other callers for any that rely on getting null back.

The test should pin down each case: "file12" gives 12 and "file" gives -1. wild_str_change with "*" and "" must finish within a timeout and return "abc". "**ab" on "xxab yy" gives " yy" through both functions. Empty text with half-width and lower-case on stays empty. The 1/3 and 0.5 ratio gives false with -1 and -1.